The OleDb connection's schema picker lists the wrong things. It shows metadata collection names instead of the schemas on the server. Whatever schema the user picks is also dropped from the saved connection string, so reopening the connection loses that choice. It should list the real schemas and keep the chosen one, the way the SQL Server connection keeps its database.

Right now the schema lookup opens the connection and calls GetSchema() with no arguments. That returns the metadata collections, and the loop adds dr[0] of each row, so the user sees collection names instead of schemas. The fix I'd reach for is GetOleDbSchemaTable(OleDbSchemaGuid.Schemata, null), adding each row's SCHEMA_NAME column. I'd rather not pass a collection name to GetSchema, because the OleDb rowset is the provider-neutral way to get schemata. One risk is a provider that doesn't support the Schemata rowset, which would likely throw. Whatever error handling wraps this lookup still needs a look.

Next, CreateConnectionString has to carry the schema. When bIgnoreCatalog is false and Schema isn't empty, I'll add it as "Initial Catalog". When bIgnoreCatalog is true, test and lookup calls still get a string with no catalog, so listing schemas can't fail because the stored choice is stale. Tests should check three things: the stored string includes Initial Catalog when Schema is set, the bIgnoreCatalog string never does, and the list holds SCHEMA_NAME values.